The IQ upside-down bar graph does not reliably show what it was just given. When new traces, graph properties or markers are assigned, the upper and lower halves are rebuilt from the data that was there before, so the display lags one assignment behind, and the first assignment may draw nothing or fail. Clearing a property to null can also throw. Each assignment should immediately drive both halves from the value just supplied, and a null value should simply be ignored. This matters because users expect the mirrored I/Q display and its markers to match the current data at once.

The graph has three coerce callbacks: one for Traces, one for GraphProperties and one for Markers. Each pushes data into UpperTraceControl and LowerTraceControl. For traces it copies element 0 into TracesI and element 1 into TracesQ. For properties it builds a mirrored GraphProperties for the lower half. For markers it adjusts each marker's Y position, hands the collection to the upper control, then flips modes and negates Y positions before handing it to the lower control. All three read their input back through the graph's own property getters (graph.Traces, graph.GraphProperties, graph.Markers) and never look at baseValue.

That is the cause of the lag. While coercion is running, the incoming value is probably not yet the property's effective value, so the getter most likely returns the previous one. The callback then redistributes stale data, and the new value only shows up on the next assignment. On the first assignment the getter may still return the default. Traces is protected by a null check on graph.Traces. GraphProperties and Markers have no such check, so a null would likely fault on gp.GraphDrawType or on the foreach over graph.Markers.

The fix is to read everything from baseValue, the value being coerced. Traces becomes an "as List<DisplayTrace>" cast, Markers an "as MarkerCollection" cast, and GraphProperties a direct cast after a null check on baseValue. I could move this logic into PropertyChanged callbacks, where the getter does return the new value. But the code is already built around coercion and returns baseValue unchanged, so using the argument it already receives is the smallest change and keeps the call order the same. Each callback still returns baseValue as before.

For edge cases, a null value, or a wrong-typed value for Traces or Markers, now skips the whole block instead of faulting or reusing old data. Within the marker callback, the first loop still reads graph.GraphProperties for the Y reference. That is correct, because that value belongs to another property and is already committed. The marker objects are still changed in place, and the same collection goes to both controls, so the order of the two passes stays the same. Nothing outside these three callbacks needs to change, though any caller that relied on the one-step lag should probably be checked.

A test should assign a trace list and check that TracesI[0] and TracesQ[0] are that list's first and second entries on the very first assignment. It should then assign a second list and check that the halves now hold the new entries. It should also set GraphProperties and Markers to null and check that nothing throws. Finally, it should assign a marker collection and check that the lower control receives negated Y positions, with even-index markers set to Off.